In the archer attack test in HeroTests, the same attack-button screen position, `new Vector2(Screen.width * 0.85f, Screen.height * 0.15f)`, is written out four times. Moving the button would mean editing every copy, and a missed copy would make the test press the wrong spot without saying why. The test should state the button position once and reuse it, while behaving exactly as it does now.

The test presses the archer's attack button several times. It presses it once per clip in the loop over "archerattck1" and "archerattck2", then a third time to check that `touchcount1` and `button1attck1` are reset, then as a held press over `Host.Run(0.5f)`, and finally after the stance animation. Each press builds its own Vector2 from the same 0.85/0.15 screen fractions. The values match today, so nothing is broken yet. The risk is drift: if the button moves, every copy has to change, and the test only says that the position matters once you read all four.

I'll compute the position once, right after `Play.Script<attackenemy>("Player")`, and store it in a local named `button`. Every `Host.Touches.Add` call then uses that local. I'm not adding a helper method or a class-level constant, because other tests in this class may use different touch positions, and a local keeps the change inside this test. One detail matters: the position reads `Screen.width` and `Screen.height`, so it has to be computed after `Play.Level()`, just as the inline copies were. All assertions stay the same, and the test should still pass unchanged. That is the check that this is a pure refactor.